When a DT# literal has an out-of-range field, such as a month of 13, the converter's error does not point at the literal in the source. The error should be reported at the literal's offset, line, column and length, so users can find the bad date.

The parser matches a DT# literal with a regex and hands the six captured strings to UnixDateTimeSince2000Converter.Instance.ConvertFrom. The converter does the range checks, and it throws DateTimeOutOfRangeException when a field is invalid. The converter only sees strings, not the token, so its exception probably has no useful source position. That is why an invalid literal such as DT#2020-13-02-3:04:05 is not placed where it appears. I considered passing the token into the converter. But the converter works on text and likely has other callers, so I would rather keep it position-free. Instead I catch DateTimeOutOfRangeException at the call site and rethrow it with the token and the original message. The token's offset and length then describe where the error is.

The conversion result d is now declared before the try block as uint, because it is assigned inside the try and used after it. A test should parse "PROGRAM p\n  x := DT#2020-13-02-3:04:05;\nEND." and check two things. There must be exactly one error. It must be at offset 17, line 2, column 8, with length 21, which spans the whole literal.